The anchor sales statistics page no longer builds now that the query-parameter helper is no longer an inherited member of the window base class. It should compile and behave as before, and its refresh-time lookup should still cope when no refresh timestamp has been stored yet.

Right now OnClickSearch calls ToQueryParam(".flat_bar", "[qp]") unqualified, as if it were an inherited method. That helper is probably now an extension method, likely reached through the CommonUtil namespace, since one sibling window gains that using. Extension methods only resolve with an explicit receiver, so every call site becomes this.ToQueryParam. The same pattern goes in the other statistic and overdue-warning windows, and any remaining unqualified callers still need a search. The result still feeds queryParams["type"] and the existing DB.Protect(true, 300000) block, so search behaviour should stay the same.

The constructor reads the refresh_statsales_per_anchor_date key with no fallback, while goodsType already uses LDB.Cfg.Get with a default. I pass 0 to DB.Cfg.Get so a missing key yields a defined timestamp for FromZalnozaTimestamp, and #span_time does not break. The Get signature probably changed, so that needs a check. A test should confirm that search sends the same parameters plus type, and that the page opens when the refresh key is absent.